Opening the skill preview popup for certain units breaks. Two cases trigger it. One is a unit that has no weapon skill. The other is a skill whose icon cannot be found on the skill icon sheet. In both cases the popup tries to place an icon that never got made, and the failure stops the rest of the popup from coming up. What we want is for the popup to open normally. Any skill slot with no icon should simply stay empty, and the other slots should show their icons as usual. Players should never hit a broken screen just because one icon is missing.

In the skill preview popup, the code asks ActiveSkillSys.CreateSkillIcon for three icons. The first comes from UnitSys.GetWeaponSkill on the unit's rsc_master. The other two come from GetActiveSkill(0) and GetActiveSkill(1). The two active skill calls are already guarded by a null check on the skill. The weapon skill call has no guard at all. After each call, the code sets the returned object's parent to its radio button root, sets its localPosition and layer, and adds it to _additionalEquip. It never checks whether an object came back. CreateSkillIcon probably returns null in two cases: when it is handed no skill, and when it cannot find the sprite in the sheet. When that happens, touching transform throws a null reference, and the popup setup stops partway.

The fix I want is the smallest one. I'll wrap each of the three parenting blocks in a check that the returned icon is not null. That covers both causes in one place and leaves CreateSkillIcon's behaviour as it is, which other callers may depend on. I could add a separate check for a missing weapon skill before the call, but that would not cover the missing-sprite case. The icon check handles both. When an icon is null, nothing goes into _additionalEquip. That list is probably used for cleanup later, so it should still hold only real objects. The radio button root remains in place either way.

This crash has nearby causes that need fixing at the same time. The skill icon sheet has to be registered with the TPO pool for the common icon type too, since the icons come from that sheet. The advanced skill lookup in the skill info tab also needs a count check. A test should open the popup for a unit with no weapon skill, and for a skill whose sprite is missing from the sheet. In both cases the popup should open with that slot empty and the other icons placed correctly.